Every time this GUI window is set up or refreshed, it subscribes again to quest updates, and sometimes to the inventory-load event. Hide removes only one subscription, so quest handling runs several times per update and leftover subscriptions pile up. Each event should fire the window's handler exactly once.

Right now SetupWindow and Refresh both run `QuestManager.questUpdated += QuestManager_QuestUpdated` and then call ManageQuests. The existing comment already says the handler is removed only once, in Hide. So after N refreshes the event fires the handler N times. After Hide, N−1 subscriptions are still attached to a hidden window. The inventory branch has the same pattern: it shows Processing._instance and adds ItemManager_inventarLoad to ItemManager.inventarLoad each time this code path runs.

The simplest fix is to unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so the first call is fine. I could add a bool flag to track whether we're subscribed, but that adds state that can drift out of sync with Hide. I'll also rewrite the comment so it describes the new behaviour. A test should refresh several times, raise questUpdated, and assert ManageQuests runs once. After Hide it should not run at all. I still need to check whether ItemManager_inventarLoad removes itself when it runs.